When a MonetelWraperMessage fails to deserialize, the catch block logs the whole buffer as hex to the Windows event log. If the buffer is large, that log write itself throws, hiding the real error. Oversized buffers should still leave a readable error entry.

Right now the catch around deserialization builds one event log message. It has a fixed prefix, the full pData buffer as hex (BitConverter.ToString with the dashes stripped), and ex.Message. EventLog.WriteEntry has a length limit on the message. Each byte becomes two hex characters, so a big enough buffer pushes past that limit. WriteEntry then throws an ArgumentException from inside the catch block. The method never reaches its return null, and the caller gets a logging exception instead of the real deserialization failure.

I could work out the limit and truncate the hex myself, but I would have to hard-code a number that I'm not sure of. Instead I'll keep the current full-hex write. If it throws ArgumentException, I'll write a fallback entry with the same prefix and ex.Message, giving only pData.Length in bytes. Small buffers still get the full dump. The fallback can't grow with buffer size, though a very long ex.Message could probably still overflow it. The comment above the block should mention the fallback. A test should feed an oversized undeserializable buffer and check that the method returns null without throwing.